Two everyday things in the player have no test guarding them. The first is moving the media library to another file under Settings, Media Library, using the "..." button. The second is adding a folder of music from the main menu, which Music Library Database does for the player. If either breaks, the library can be left at its old location, or tagged songs can quietly fail to arrive. I want tests that drive both through the real windows and dialogs and check the result the user sees, not just some internal call.

The library tests so far build a fresh library and drive the main window, but they never cover two flows. One is changing the database location in frmOptions. The other is the Add Folder menu item, tsMainAddFolder. Both cross boundaries the other tests avoid. The first writes DBLoc into the global settings and then has to be read back from there. The second starts a separate program, which fills the library and then reports back by starting the player. I want both pinned end to end with the same helpers the file already uses: OnUiThread, NewLibrary, Answer for the modal dialog, Query, Found and WaitFor. Calling lower-level functions directly would skip the file dialog and menu wiring, and that is where a user would notice a break.

For the move, I open frmOptions, select the "Media Library" node, and have Answer type a new path into the file dialog's combo box and press Open. Then I click btnDBLocationChange and btnOK. The target is a "moved" subfolder beside the current library. The test should pin two things. First, LoadGlobalSetting("DBLoc") equals the new path. Second, the program really reads from there: I empty Tracks in the old file, then search from the main window, and the track must still come up. That only holds if the track is in the moved library and the main window reads from it, so a setting that is saved but ignored would fail. I also create an Add-ins folder next to the assembly, probably because the options window looks there and may fail without it. I should check that.

Add Folder is harder under Mono. Application.StartupPath comes from the process's first argument, which here is the test runner. The program would then look for its companion executables in the wrong place. I plan to declare mono_runtime_set_main_args from "__Internal" and point it at "AV Mix Master 3.exe" beside the assembly. The real arguments must be restored in a Finally block, or later tests would run with the wrong startup path.

Mono's folder dialog finds no folder outside the home folder, so the picked folder goes under MyMusic. I add the process id to its name so parallel or leftover runs don't collide. I tag a silent mp3 there with the title "Picked Song". DBLoc is set to the test library, the way the player's start would write it. Answer then sets SelectedPath on the dialog's TreeView through late binding and presses OK. The test waits up to 20000 ms for one row in Tracks and asserts its title.

Cleanup is the delicate part. Music Library Database reports back by starting the player. Here that is no real second start, so it must be ended. I wait up to 10000 ms for the player to show up, then kill every running player and MusicLibraryDatabase.exe process. The helper that finds processes by command line is private to AddInTests, so I have to make Running Friend to share it rather than copy it. Both tests save the global settings bytes beforehand and write them back in Finally, and the second one also deletes the music folder.

Edge cases: the dialog's controls are found by their text ("medialibrary.mdb", "Open", "OK"), so a different Mono version could break the lookup. The generous waits account for the external process being slow to start.